The account personal-data editing screen no longer compiles against the current shared layer. The statistics module list, the HTTP post call, the message popups and the postal-code and phone validators all have new member and parameter names, and this screen still uses the old ones. The screen should report its views under the current personal-info module key. Postal codes and mobile numbers should still be checked before saving. The save request, error popup and cancel confirmation should keep working. Sibling account and card screens are being aligned the same way so the app builds again.

Today `ModifyPersonalDataViewModel` passes `StatisticsInfo.Modules.Compte_InformationPerso` to its base constructor. It calls `PostalCodeHelper.Validate` with named `readingModeValue` and `trimValue: false`, and `PhoneHelper.Validate` with `acceptFirst0: true`. It saves through `HttpService.Post<GenericResponse>` with `operationName`, `body`, `getUseCache: false` and `postUseCache: false`. It raises `MessageHelper.DisplayError` with `header`/`message` and `DisplayConfirmation` with `message`/`answerCallback`. Each of these names belongs to an API shape that has since changed, so the file no longer matches what it calls.

The cause is that the shared pieces were renamed together. The sibling view models show the new vocabulary. Module keys are PascalCase, such as `InfosPerso`, `InfosLegales`, `Preferences`, `FidelityCard` and `None`. The popups take `title`, `content` and `actionOnResponse`. The user-information step of the fid creation flow now passes a second boolean to `PostalCodeHelper.Validate`. I am updating this screen to the same shape, with `InfosPerso` as its module key and `trackViewOnLoaded: true` kept as it is.

For the validators I am passing both arguments positionally, `(readingModeValue, true)`, as the creation-flow screen does. I am not keeping the named arguments, because the parameter names have evidently moved. The postal-code call needs a careful look. The old call passed `trimValue: false`, and I now pass `true`. The meaning of the second parameter in the current `PostalCodeHelper` still needs checking so I know whether this changes trimming or means something else. The phone validator's second argument probably still means "accept a leading zero", but I should confirm that too. A mobile number typed as 06… must stay valid.

For the save call I am switching to `serviceDescriptor:` and `payload:` and dropping the two cache flags. I am not passing them under new names. The current `Post` signature probably has no such parameters, or defaults them. The old call disabled caching for both get and post, so I still need to check that the default never serves a cached response for this modification request. A stale success would hide a real failure from the user. The failure branch stays as it is: the error popup is shown only when `ErrorMsg` is non-empty, and `IsLoading` is reset on the UI thread.

Both cancel confirmations, the one behind the cancel command and the one on back navigation, use the title positionally and switch to `content:` and `actionOnResponse:`. The callback bodies do not change. Beyond this file, `VerifyPasswordModifyPersonalDataViewModel` and the other screens need the same alignment. That includes `OnAppearing` becoming a public override where it is overridden and `TrackView` members becoming `None`. The files not yet touched need a build to surface any remaining old names.

Tests should check the following. Loading the screen records a view under `InfosPerso`. A malformed postal code in the edit field shows `Compte_InfoPerso_CodePostalInvalid`, and a valid one passes, including input with surrounding whitespace, once I know what the flag does. A mobile number starting with 0 passes and an invalid one shows the mobile error message. A failed save with an error message shows the Oups popup and clears loading. Answering yes to the cancel confirmation leaves the screen, and answering no keeps the edits.